The error-dialog title constant in ManifestParser has a name that doesn't say what it is for: it is only ever passed as the caption of the manifest-loading error message boxes. The constructor also assigns the default manifest name to both the local and the field, then assigns the field again right after. Tidy both so the code reads clearly, with no change in behaviour.

ManifestParser has a private constant, MESSAGE_SPEC, holding "Error Document Viewer". Its only use is as the second argument to MessageBox.Show in the two error branches, where it becomes the window caption. "SPEC" gives a reader no hint of that. I want to rename it to MESSAGE_CAPTION and update both call sites. It is private, so nothing outside this class can depend on the name, and the dialog text stays the same.

In the constructor, a null or empty filename sets DefaultFlag and then writes DEFAULT_MNF_NAME into both this.filename and the parameter in one chained assignment. The very next statement after the block sets this.filename = filename anyway, so the field write inside the block is redundant. I'll keep only the parameter assignment. The field still ends up holding the default name, because the unconditional assignment runs on every path.

I'm leaving the mismatched file names in the default-file error text alone on purpose, so this stays a naming-only cleanup. A test would check two things: constructing with null or an empty string leaves Filename equal to the default name with DefaultFlag true, and an explicit name is kept as given.